When the database error handler emails an error report and the SMTP send fails, the exception escapes the handler. The promised final exit never happens and the user is never told. A failed send should instead be reported to the user as not sent, and the handler should still finish.

Right now the handler builds the message with subject "!! Error !!" and calls SmtpServer.Send(message) outside any try. Only after that does it show msg1038. So if the mail server rejects the message or is unreachable, the exception flies out of the handler before the rest of it runs. The user also sees nothing that says the report was lost. I'll wrap the send and the msg1038 dialog in a try. The catch shows msg1039 instead, so the success message appears only after a real send and the code after the block still runs. I'm using a bare catch on purpose, because any failure to send should lead to the same outcome.

msg1039 probably has to be added to the resource messages, and that still needs a look. For tests, the new AfterErrorReport helper closes the modal dialogs and gives the ErrorMail form the address "no address". A test should pin down that such an answer still returns control to the failed database call.